The LiaoNing inventory-change upload screen still sends its work through the old Velsa integration. This covers listing pending inventory-change records, reversing ("冲正") an uploaded product, and the upload step that saves the pan-cun status. The other LiaoNing upload screens are being moved to the HuaXin medical-insurance integration. This screen should move too, so that it queries, uploads and cancels through the HuaXin plug-in and API. If it stays behind, the LiaoNing plug-in talks to two different platforms.

This screen resolves its plug-in in two places. It calls `YBService.New(VelsaToYbPlug.ID, true)` and casts the `Interface` to `VelsaToYbPlug`: once when reversing with `UploadShangPinCancel`, and once when it builds `plug` for the upload. It also reads and writes through `VelsaToYbApi`. `LoadData` calls `ListYbUploadKuCunChangeInfo`, and the save step calls `UpdatePanCunStatus`. The sibling screens (check, lab test, CSV and purchase uploads) are switching to `HuaXinYbPlug` and `HuaXinYbApi`. This one is still on Velsa.

I keep the change to a straight swap of the plug-in type, its `ID` and the API class. I could add an abstraction over both providers, but the rest of the work casts directly to the concrete plug-in. A one-off layer here would not match the other screens. Some of the other screens get renamed API methods. Here I keep `ListYbUploadKuCunChangeInfo`, `UploadShangPinCancel` and `UpdatePanCunStatus` under the same names on the HuaXin side. I still need to confirm those members exist on `HuaXinYbPlug` and `HuaXinYbApi` with compatible signatures. I also need to check that `UpdatePanCunStatus` still returns the new id that gets assigned to `rec.Id`.

The parameter dictionaries, the 500 ms delay before cancelling, and the in-place update of `rec.Id` and `rec.Changetime` stay as they are. The same goes for the handling where the pre-generated id survives only when the stock-shortage error is swallowed. A test should confirm three things: the list loads for the hospital code and date range, a reversal sends `erpId` and the "冲正" memo through HuaXin, and a successful upload stores the id returned by the HuaXin save on the selected row.